Visibility is controlled by putting objects on Unity layer 0 (shown) or layer 1 (hidden). These raw numbers are scattered across damage effects, skills, collectables, HP bars, shadows and the object pool. A reader has to know the convention to follow the code, and the numbers are easy to mistype. The calls should say plainly whether an object is being shown or hidden.

In DamageEffect, the init path calls Helper.SetLayer(thisTransform, 1) and then registers the effect in GameManager.damageEffectTable. The play path sets layer 0 before its timer starts, and Remove sets layer 1 again. The same 0/1 pair appears in Skill, Collectable, NpcHpBar and NpcCharacter shadows, and ObjectPool sets layer 0. I want them all to read as intent, so I am using (int)Layers.def and (int)Layers.hidden. The Layers enum probably already maps def to 0 and hidden to 1, and I still need to check that. I prefer the enum to adding new show and hide helpers because the cast keeps the existing SetLayer signature. It also works for the places that assign gameObject.layer directly, such as the NpcHpBar bars.

Behaviour must not change. Collectable compares thisShadow.gameObject.layer against the default value, and Skill uses the default layer to mark a skill that is in play, so the enum values must match 0 and 1 exactly. The comments that mention "layer 1" and "layer 0" need rewording. A simple check is that the numbers Layers.def and Layers.hidden produce, 0 and 1, match what each call set before.